The fuel bar in the game mode selector uses its own hard-coded life cap, which has to be kept in sync with the cap in User by hand. If the cap in User changes, the bar width and recharge countdown go wrong. The selector should always follow User's cap.

Right now RefreshEnergy declares a local livesMax set to 6, with a comment saying it must match the cap User uses. It divides User.Lives by that number to get the progress that feeds pbFuel and the texture scale of rendFuel. It uses the same local to decide whether to show the recharge countdown or the other branch. User already has a LivesMax constant, but it is private, and that is probably why the value was copied here. The clean fix is to make User.LivesMax public and read it here, so there is only one source of truth and no second copy to keep up to date.

Behaviour stays the same today because both values are 6. With 3 lives the bar is still 0.5 wide, and the countdown still shows only while lives is strictly below the cap. A test should pin down the progress as lives over User.LivesMax, and the switch between countdown and full state exactly at the cap. It may also be worth a look for other places that hard-code 6.